Client master data should hand back client ids as integers, the same way the rest of the system refers to clients. Today the loader builds receivers with text ids and still reads its generated client rows from the old valreza.Data namespace, so it no longer matches the Receiver model or the regenerated master-data classes.

The loader has two branches. The SQL Server Compact branch queries sql.Clients as valreza.Data.Client and copies item.ClientId straight into Receiver.Id. The Access branch reads recClients["ClientId"] and turns null or DBNull into an empty string, otherwise into obj.ToString(). Receiver.Id is probably becoming an int, and the generated LINQ types now live in valreza.Data.MasterData. The supplier and validation loaders are moving the same way, and a sibling client loader gets the identical id conversion. So I fully qualify the Compact query with valreza.Data.MasterData.Client and convert ids with Convert.ToInt32 in both branches. In the Access branch, a missing value becomes 0, the integer counterpart of the empty string.

For edge cases: Convert.ToInt32 returns 0 for a null object, but it throws on text that is not numeric. Any legacy database holding non-numeric client ids would therefore fail to load rather than quietly pass through. Callers that compared Id against strings need a look. A test should check that an Access row with DBNull ClientId gives Id 0 and that a numeric id round-trips as the same integer in both branches.